In the tooltip handling of SPACE_GUI, the string arrays that hold the pieces of a split tooltip are named `likes`. The name says nothing about their contents, so anyone reading or maintaining the parsing of prefixes, titles, command help and key help is misled. The variables should carry a descriptive name. Behaviour must not change.

The tooltip parsing splits Toolset.LastToolTip twice. First it splits on "!" and keeps the second piece, which drops the grouping prefix. Then it splits on "^" to get the title, the command help and, if there are more than two pieces, the key help. If there are only two, keyHelp is set to string.Empty. Both local arrays are called `likes`, which reads like a leftover from unrelated code and hides what the elements mean. The comments have to explain what the indexes refer to.

I'm renaming both locals to `tipparts`, since they are the parts of a tooltip. Both are declared inside their own if-blocks, so using the same name twice does not clash, and each block stays self-contained. This is a pure rename. The split characters, the indexes 0, 1 and 2, the `Length > 2` check, and the fact that tipparts[1] is indexed without any guard all stay exactly as they are. There is nothing else to update because the names are local. Existing tooltip behaviour, such as parsing the "Save Project" example, should come out identical. No new test is needed beyond confirming it still compiles.